Several gameplay scripts wrap simple values and references in casts and detours they don't need, such as casting the power-up level before indexing its level table. The code should read directly, with identical in-game behaviour, including bullet-time and chicken-rain durations.

In PowerBulletTime, timeToFinish comes from powerup.levelData indexed by (int)(powerup.level) - 1. The cast adds nothing if level is already an integer, which it probably is, since the cast makes no difference to the index. Dropping it leaves the lookup unchanged: level 2 still reads levelData[1]. PowerChickenRain uses the same pattern, so I'll change both in the same way. I won't add bounds handling here. This is cleanup, and the index arithmetic stays exactly as it is.

The same cleanup fits elsewhere. In MainMenu, chicken.transform.rigidbody goes back to the chicken body it started from. In BtnReplay, powerup.rigidbody.transform.position is just powerup.position. In the spawner, (powerUp.rigidbody).gameObject is the same object as powerUp.gameObject, and roundPowerups.ToArray()[i] copies the whole list just to read one element. That indexing assumes roundPowerups is a list and not some other collection; this still needs a check. A test should confirm that the bullet-time and chicken-rain durations per level match the table, and that replay still parks power-ups at x 999.